The screen tests do not yet cover the client record's main behaviours end to end. Nothing checks that saving a client with a blank name is refused with a message the user can read, and nothing checks that deleting a client also removes its contacts, contact log and address. Nothing shows that the client reports actually carry database data into the PDF and Excel outputs either. I want tests against the test database that pin down these behaviours, so that a regression in validation, in the delete cascade or in report rendering gets caught.

The screen tests already open the test database and drive the data layer directly. The last existing test ends with a `With` block, and nothing after it touches clients beyond that. The client path still lacks coverage in three places: validation on save, the delete cascade to related rows, and the reports built from client data. I'll add two facts to the same partial class, each calling `TestDatabase.Open()` first, as the existing ones probably do.

The first test calls `APSV.DataLayer.Client.Save` with a whitespace-only name ("  "). It asserts that `Success` is false and that `UserErrorMessage` contains "Please enter a Client Name". Using spaces rather than an empty string checks that the validation trims before testing, which is the realistic way users end up with a blank name. Next I save an address with a Belfast postcode and a client linked to it. I read back `MAINREGIONNAME` and expect "Northern Ireland". That shows the region is worked out from the address, and it also proves the client row really exists before the delete. I attach a contact and a contact-log entry through `Contact.Save` and `ContactLog_Client.Save`. Then `Client.Delete` must succeed, and `Get` on the client, contacts, contact log and address must each return zero rows. Checking the address explicitly matters, because the address is a separate entity the client only references. Whether it should be removed is exactly the behaviour I want fixed in place. I still need to confirm that the delete procedure actually removes the address and does not just unlink it.

For the reports I could assert on the report objects' internal data sources. That would only show the query runs, not that the rendered document contains the values. So I render through `CloudStreet.Reporting.EmailReportAttachment`, which is the same route users get when a report is emailed. I write the PDF bytes to a temp file and extract the text with `pdftotext -layout`, reading its standard output and waiting for it to exit. Then I assert that the client name "Report Test Ltd" and the "Gear cutting" field both appear. This makes the test depend on poppler's pdftotext being on the PATH of the test machine. I accept that, because the alternative is a PDF parsing library just for assertions.

For Excel I build the `ClientList.Excel` report as XLSX and open its `MemoryStream` with EPPlus's `ExcelPackage`. I look in the worksheet named "Report" and assert that some cell's `Text` equals the client name. An exact cell match avoids false positives from titles, since the report title passed in is "Report Test" and "Report Test Ltd" contains it. I need to check the sheet name in the report definition.

Edge cases: the stream may be positioned at the end after writing, so the `MemoryStream` property probably needs to be rewound or freshly created. Otherwise `ExcelPackage` will read nothing. The test database may also hold other clients, so the report assertions look for presence only and never count rows. The temp PDF file is left behind. That is tolerable for a test, though deleting it afterwards would be tidier.

What these tests pin down: a blank name is refused with that exact wording, delete cascades across four tables, and both report formats carry the stored client data through to the output.